The frequency and power commands for channels A to F (the CHx_FREQ, CHALL_FREQ and CHx_PWR handlers) read and write their numbers with whatever culture the machine runs under. On a PC set to a decimal-comma locale, an operator typing "1030.5" or "-3.25" gets Out of Range or a wrong value, and any value that does get through is sent to the instrument with a comma. The instrument expects a dot. These commands should accept and send dot-decimal numbers the same way on every machine, with the existing ranges and error replies unchanged.

Each of these handlers takes the single argument from lparsed, runs it through double.TryParse(string, out dfreq) and checks the result against a range. Frequencies must be from 952.000 to 1223.000 inclusive. Power must be from -110 to 5 inclusive. If the value passes, it is concatenated into the command with dfreq.ToString(). Both calls use the thread's current culture, and the comment on CHA_FREQ says this openly. The overload with no culture behaves as NumberStyles.Float | NumberStyles.AllowThousands under the current culture. On a culture where "." is the group separator, "1090.000" probably parses as a much larger number and lands in Out of Range. "-3.25" for power becomes -325 and is rejected the same way. On a culture that reads the input correctly, the outgoing text still becomes "1030,5". The instrument protocol is plain ASCII with a dot, so in every case the behaviour depends on the host locale and not on what the operator typed.

The fix is to make the culture explicit at both ends. I will keep NumberStyles.Float | NumberStyles.AllowThousands, since that is exactly what the current overload already uses, and pass CultureInfo.InvariantCulture. That way only the separators change. Whitespace, signs and exponents are accepted as before. For output, dfreq.ToString(CultureInfo.InvariantCulture) keeps the general format, so "1090.000" still goes out as "CHA_FREQ 1090" and "1030.50" as "CHA_FREQ 1030.5", as the comments describe.

The code suggests another route: set the thread or process culture to invariant once at startup. I am not doing that. It would change the whole application, including anything that really should show local formats. It would also leave each handler's correctness hidden behind a global setting. A shared parse helper would cut down the repetition, but the handlers are written as parallel copies. Changing each call keeps the edit mechanical and easy to check against its neighbours.

Edge cases need some care. With the invariant culture the group separator is a comma. "1,090" therefore parses as 1090 and is accepted. "1030,5" becomes 10305 and is Out of Range rather than Invalid Argument. That matches how the default style already treats group separators, but it is worth knowing. "1090MHz" still fails to parse. NaN and the infinities still fail the range comparisons and end up in Out of Range. The range bounds and the error replies stay as they are. The comment on CHA_FREQ has to be updated so it no longer says the current culture is used.

The same pattern exists elsewhere and has to be fixed with this. The DMEPARAMETERS builder concatenates dValue straight into a comma-separated message. There a decimal comma would split the fields, which is worse. The MLATTXBLOCK path and the shared limit helper that sends prefix + lfloat also need the change. Those need System.Globalization too. Any other TryParse or implicit double-to-string in command building probably needs a look.

Tests should run under a decimal-comma culture such as de-DE set on the thread. In that setup, "1030.50" must produce "CHA_FREQ 1030.5", "-3.25" must produce "CHA_PWR -3.25", and the output bytes must contain no comma. The boundaries 952 and 1223, and -110 and 5, must be accepted. Values just past them must give Out of Range, and "1090MHz" must give Invalid Argument. The same cases should give the same result under the invariant culture and under en-US.